When a player's arena matching joins another player's open 1 vs 1 room, the joiner's Blue team list should hold that room's master, the player who made the room. Today it holds whatever the master was while the join was still pending, which is nothing. The team lists then come out wrong for every joined match.

In the joining branch of the matching coroutine I call ArenaHandler.TeamListReset() and then immediately add PhotonNetwork.masterClient to roomBluePlayer. At that point the join request has only been sent, and the master of the room isn't known until the join is answered. So what goes into Blue is a null or stale value, not the room's maker. The creator branch is fine: it adds PhotonNetwork.player as the first Blue member, and that is known at once.

The fix is to move the master insertion into the OnJoinedRoom callback. I guard it with isMasterClient == false, because OnJoinedRoom probably also fires for the creator, who is already in Blue and is the master. The reset stays in the coroutine, and I update the comment in the creator branch to say where the joiner now adds the master. A test should have another client create an open arena room, start matching, wait until the room is joined, and then assert that the room is the expected one and that roomBluePlayer holds exactly the room maker, matched by nickname.